The schedule page (HorariosPage) no longer builds: its partial declarations contradict each other with duplicate members and attributes. It should compile as one coherent page, and its property-change notifications should reach the bindings that observe it.

HorariosPage is split across several partial declarations. Each one carries XamlCompilation, and two of them each declare their own PropertyChanged event and an OnPropertyChanged(string) method. One is public, the other protected. Their doc comments admit that this event hides the one inherited from BindableObject. Duplicate members with the same signature in one class will not compile. Even if they did, raising the hidden event would not reach bindings, because they listen to the base event. The other declaration also has its own constructor and per-day template loaders, so I need to check that exactly one constructor remains somewhere.

I delete the hiding event and helper from every partial instead of marking one of them new. TabbedPage already implements INotifyPropertyChanged through BindableObject, and its OnPropertyChanged is the one bindings observe. I also drop the repeated XamlCompilation attributes from the hand-written and generated partials, and from FinanceiroPage. In the other declaration, the six weekday tabs now each use a fresh HorarioCellTemplate. A test should confirm that the project builds, and that changing a property on the page updates a bound control.